The vibrating torch light drifts away from where it was placed. Each frame it jitters relative to its current x position, so the offsets add up into a random walk. Over time the light wanders off. It should instead stay within half a unit of its starting x.

Right now Update picks a new x with Random.Range centred on transform.position.x. It writes that into m_vPosition and assigns it back to the transform. Because the centre is the position the previous frame just set, each frame's offset of up to 0.5 builds on the last one. Nothing pulls the light back, so after enough frames it can end up arbitrarily far from where it began. The header comment says the same thing, describing the range as around the current x. The fix is to centre the range on the stored starting value in m_vPosition, presumably captured in Start, and to stop overwriting that field. I build a fresh Vector3 each frame from m_vPosition's x ± 0.5, keeping its y and z, so the stored value stays fixed as the anchor.

I also need to update the comment so it says the starting x. A test should let the light run for several seconds and then check that TorchLight's x is still inside its starting position ± 0.5. The level test range of -13.5 to -12.5 suggests the light starts at about x = -13.